The room-creation screen no longer builds against the reworked engine connector and REST helpers. It still imports a namespace it doesn't need, and it calls the room-copy helper with an outdated argument list. It should compile again, and creating a room from a template must still copy it as a public room and join the copy.

Today, when a room template is picked, the dialog calls RestCommunicationHelpers.PostRoomCopy with three arguments: the template id, the text of nameInputField, and RoomAccess.Public. It then passes result._id to the session selection controller's JoinRoom. The file also has a using for Velletra.EngineConnector.Roles. Nothing here appears to need it, and alongside this, similar stale usings are being dropped in other files and ObjectTypeIdentifier references are being qualified under Velletra.EngineConnector. So I'm removing the import rather than chasing what it used to supply.

The copy helper probably now expects two further parameters, a bool and a number. I'm passing true and 0 explicitly instead of relying on defaults or changing the helper back. That keeps this call site's choice visible. I still need to check the helper's parameter names to confirm those values match what template copying meant before. The join flow after the copy stays as it is. A test should pin that picking a template posts a public copy under the typed name with those two extra values, and then joins the returned id.